The generated Clone methods name their local copy unclearly. In IndexEntityModel it is `nV`, in RootEntityWithSingleCompositionModel it is `this__new`, and a controller names its service proxy `proxy4`. These opaque names make the clone logic harder to read and review, especially with the surrounding comments about ids and foreign keys. The local variables should have descriptive, consistent names across the generated models and controllers. Behaviour must stay exactly the same: same ids, same child handling, same markAsNew results.

In IndexEntityModel.Clone the new instance is built in an object initializer and held in `nV`. It copies the Id right after the initializer. It creates a fresh NodeBase for SimpleCompositionOne2Many only when the source has a value with at least one child node, and adds cloned children through AddChildNode so the AddedValueItem handler sets their foreign key. It copies DefaultLanguage, and when markAsNew is set it calls MarkNew and assigns GenerateRandomId. Nothing in this is wrong. The problem is only that `nV` says nothing. The comment about the foreign key has to refer to it by that cryptic name too.

I'll rename the local to `clone` everywhere in the method, including the comment that mentions which Id the child foreign key is set to. The same name goes into RootEntityWithSingleCompositionModel, replacing `this__new`. I'll also rename `proxy4` to `client` in the controller, so the generated code reads the same way everywhere. I'm not restructuring anything, whether that is merging the Id copy into the initializer or changing the order of operations. The comments describe that ordering as intentional, because the Id is copied before children are added so the handler links them to it. A pure rename keeps the risk at zero.

The only edge case is capture or shadowing. `clone` doesn't collide with any parameter or member inside these methods, since the parameter is `markAsNew` and the loop variables are `oldChild` and `childNode`. Existing clone tests should pass unchanged. It's still worth pinning that a non-markAsNew clone keeps the source Id and children's foreign keys, and that a markAsNew clone gets a new Id.